The plugin "Korrekturen > Datenbestand > mit Profil reduzieren" has no test with a profile that actually excludes something. We want a case where loading plugins-2.017.xml and choosing the Strassennetz profile lets the plugin drop the object types the profile does not admit. This protects the reduction behaviour from silent regressions.

The existing tests in this class end by checking the stock count with w.Bestand.GibAnzahl(). None of them chooses a profile under Einstellungen > Profile... before running the reduction plugin, so the case where the profile removes objects is not covered. The sample profile strassennetz.xml is probably available through the Profile... menu as the group "Profildatei strassennetz.xml ..." with the profile "Strassennetz". Other new tests use the same entry.

I plan a test that loads plugins-2.017.xml with DateiTests.Geladen and chooses Strassennetz through Hilfen.Menue. It then runs the plugin through the Plugin helper. Three things need pinning down: the plugin reports no messages (the Plugin helper's result is empty), no allgemeines_Punktobjekt is left, and the stock holds exactly 15 objects afterwards. I take the count of 15 and the claim that the profile excludes allgemeines_Punktobjekt on trust. I still need to check both against the test file and the profile.